The same small pieces of logic are written out in several places, and the copies can drift apart. The pattern for the @names that open a message exists once in the discussion model and again, copied by hand, in the app's naming of new discussion files. System notes posted into a given room are built by hand wherever that is needed. The "pick this choice, else the default" lookup for postures and reply styles is also spelled out more than once. Each should have one shared definition, with no change in what users see.

Today `Symposium` declares two private regexes in one statement: `Mentions` for the leading @names and `HandOff` for the trailing @Name that passes the floor. Because `Mentions` is private, the app's `NewFile` repeats the same pattern literally through `Regex.Replace` when it strips leading @names to title a new discussion. The two must stay the same, or file titles and mention handling will disagree about what counts as a leading mention. I will make `Mentions` a public static property with exactly the same pattern and no new options, so its matching does not change. `NewFile` then calls `Symposium.Mentions.Replace`. `HandOff` has no outside user, so it stays private and gets its own declaration and summary.

System notes work the same way. `Note(text)` always posts into `CurrentRoom`. Callers that need a particular room build a `ChatMessage` by hand with an empty speaker, `MessageKind.Sys` and `DateTime.Now`: the hand-off-limit message in the round loop, the "You stopped …" note in the cancel handler, and `ShareInto` in the analysis code. I will give `Note` an optional `room` that falls back to `CurrentRoom` when null. Existing one-argument callers keep their behaviour, and the room-specific sites become one-line `Note(..., room)` calls. The room they pass must stay the room the round is running in, not the current one, because a round can run in a room the user is no longer looking at. That is the real edge case to keep right.

The third duplication is the choice lookup. `PromptFor` does `FirstOrDefault(c => c.Id == id) ?? list[0]` for both postures and reply styles. Meanwhile `Engine.Valid` uses `Any` plus a ternary to return either the id or the first choice's id, which is the same rule written differently. A `DiscussionControls.Pick(choices, id)` that takes a nullable id covers both. `Valid` becomes `Pick(...).Id`, which gives the same result: the given id when it is listed, otherwise the first choice's id. I am leaving `PostureName` alone, because it falls back to the raw id rather than to the default, so it is a different rule.

I am not adding a room to the `Add` call for the partial reply kept on stop, because that is a chat message from the AI, not a note. I also keep `Note`'s timestamp and kind identical to what the hand-built messages used, so saved discussions look the same. Other call sites that still build Sys messages by hand probably deserve a look, and so do other users of the mentions pattern.

Tests should pin down a few things. A new discussion's title still drops leading @names and falls back to "Discussion" when nothing is left. The hand-off-limit note and the stop note land in the round's room even when `CurrentRoom` is different. An unknown or null posture or reply-style id yields the first choice, both in the prompt and in `Valid`. Shared analysis cards still appear as Sys messages in the target room.